The multiple-viewmodel transition integration test checks the wrong objects after the move. Its post-transition asserts on transition-in counts and bound label values all read the view 1 (source) viewmodels, even though their messages talk about the destination view. As a result, the test never confirms that the destination viewmodels were notified of transitioning in or that their bindings took values. The asserts should check the view 2 viewmodels for transitioning in and binding, and keep the view 1 viewmodels for transitioning out.

After waiting until neither _testViewModelAView2 nor _testViewModelBView2 is transitioning, the test asserts NumTransitionsIn == 1 on _testViewModelAView1 and _testViewModelBView1. It also reads ActualViewValueLabel1 and ActualViewValueLabel2 from those same view 1 models. The assert messages say "destination view", and the comment above them explains that the counts "must stay at 1 through the move". So the test checks that the source models are untouched. It says nothing about whether the destination models transitioned in. The view 1 label values were probably set earlier and would pass anyway, so the binding checks prove nothing about view 2.

The fix is to point these four asserts at _testViewModelAView2 and _testViewModelBView2 and to rewrite the comment so it says each view 2 model should count one transition in. I'll keep the exact expected values (1, "TestViewModelA Label 1", "TestViewModelB Label 2") and the messages, since they already describe the destination. The NumTransitionsOut asserts on the view 1 models stay as they are, because the source view is what transitions out. That leaves a clear split: view 1 is checked for leaving, view 2 for arriving and binding.

The stronger asserts could fail if the destination models are counted more than once or never see a transition in. That would point at a real problem, not at the test. Only this test file changes. It is worth a look at how the view 2 models get their NumTransitionsIn, to make sure the expected count of exactly 1 fits a single move.